When the download of the JSON list cannot be saved to the cache, the app still treats the cache as current if any file sits at that path, even an old or half-written one. It then reloads from it and never downloads again in that process. The cache should count as current only after a fresh save.

Right now, after the download, the code tries to write `result` to `_webJsonFilePath` and swallows any exception. It then checks only `File.Exists`. If the file exists, it sets the static `IsFileOutOfDate` to false and calls `InitiAsync`. A failed write therefore counts the same as a good one whenever a file is there. That file could be a stale cache from an earlier run, or a partly written file left when `writer.Write` threw. The flag is static and starts true, so once it is false, later loads in the same process use that bad file and do not download again.

I will clear the flag inside the `using` block, right after the write and close succeed. I will also make the reload depend on the flag rather than on the file existing. After a failed write the default list stays in place and no reload is queued, which avoids an immediate download loop. The flag stays true, so a later load probably retries the download. That is what I want, though I still need to check the callers. The doc comment on `IsFileOutOfDate` should say it is cleared only after a successful write. A test should make the write fail while an old cache file exists, and check that the flag stays true and no reload happens. It should also check that a good write clears the flag and reloads once.